When a form's format is resolved, the lookup for the rows context does not behave as a plain context lookup. A format defined for the rows context may be missed, or the search may pull in something other than a plain text definition from that context. Separately, resolving member-specific formats fails when a member has no dimension. I want the rows-context lookup to return the matching text definition from that context, and members without a dimension to be skipped safely instead of breaking resolution.

The general format resolution tries several sources in order, then falls back to GetFormat with an empty context code. The rows step calls GetFormat with MultiFormSourceFormatContextVO.ROWS. That call goes through whatever general logic GetFormat applies, which probably is not a straight "find the item in this one context" query. I want a small, explicit lookup. It fetches the context through Format.Contexts.GetContext, returns null if that context does not exist, and otherwise finds the first item whose Type matches. The SubType must also match, unless no subType was requested. The DefinitionType must be Text. I'll keep this separate rather than bend GetFormat, because other callers depend on GetFormat's current behaviour.

In GetFormatSpecific, each member's dimension id is passed as the context code, and the comment notes that this means the dimension's own context is checked twice. Reading member.Dimension.Id throws when Dimension is null. I'll pass null in that case instead. I still need to check that the GetFormat overload accepts a null context code. Tests should cover these cases: a rows-context Text item is found; a non-Text item with the same type is ignored; a missing rows context falls through to the empty-context fallback; a null subType matches any SubType; a dimensionless member no longer throws.